The message class in net_protocol with the position, life, buff, recovery and isBigBoat fields is only half usable. Each field can be assigned but never read back, so game code cannot inspect received values and serialization has nothing to write out. The class also keeps an extension object that nothing exposes. Every field should round-trip through protobuf correctly and be readable from code, matching the other protocol message classes.

Right now each of the five members (position, life, buff, recovery, isBigBoat) carries a ProtoMember attribute and a DefaultValue, but has only a setter that stores into its backing field. Deserialization can probably fill the fields, but nothing can read them. Serializing needs to read each member, so a set-only property breaks that, and callers cannot use the data at all. The class also has a private extensionObject field that nothing refers to. If the class declares IExtensible, as the sibling messages do, it probably does not compile, because nothing implements GetExtensionObject.

The fix is to give each property a plain getter that returns its backing field, and to implement IExtensible.GetExtensionObject explicitly by forwarding to Extensible.GetExtensionObject with a ref to extensionObject. That is the standard protobuf-net pattern, and the other message classes in the namespace are getting the same treatment. I leave the tags, names, DataFormat and defaults exactly as they are, so the wire format does not change. I implement the interface explicitly rather than as a public method so the generated-style surface stays as it is. Nothing else in this file needs to change. The sibling classes with empty setters or missing list getters need the same repair, and I'm handling them alongside.

A test should set all five fields to non-default values, serialize, deserialize, and check that each value reads back. It should also check that default zero values round-trip to zero, and that GetExtensionObject on a fresh instance with createIfMissing false returns null without throwing.